The local-listener HTTP test covers only the synchronous and asynchronous requests. The WWW-based HttpUnityRequest is tested in a separate HttpUnityRequestTests class that borrows this class's helpers. I want all three request types checked in one place against the same listener: a successful round trip that returns the expected body and is recorded at its own path, and a failing endpoint that reports an error. That way any of the three transports breaking shows up in the same test, without a second fixture.

Today the success test sends to /login with HttpSynchronousRequest and to /applyChanges with HttpAsynchronousRequest. It checks each body and then asserts that the listener saw exactly those two paths in order. The error test hits /fail with both, checks HasError and a 500 status code, and then disposes the server to exercise a refused connection. Headers and RunUntilDone are internal static only because the separate HttpUnityRequestTests class reuses them. That sharing is the only reason they leak out of this class.

I'll add a HttpUnityRequest for each case to this class. In the success test it posts "www" to /unity with the same headers and a 5-second timeout, is started and then driven by RunUntilDone. It must not report an error, and its Bytes must decode to "WWW". Its result comes back through Bytes rather than a ByteStream like the other two. The path assertion grows to /login, /applyChanges, /unity, which also pins down the order. I still need to check that the listener's handler answers /unity with "WWW", probably by upper-casing the body as it seems to for the other paths. In the error test the unity request goes to /fail before the server is disposed. I only assert HasError, because I'm not sure the WWW wrapper exposes a status code the same way.

With the unity checks in this class, Headers and RunUntilDone can become private. The other test class should then go, probably along with anything else that depends on those helpers. The header comment should now name all three transports.